The G7 tests for BNNoiTru need a clean-up. They share one test database, and some of them use generic keys like 'D1', or rely on settings such as mabvbh and toathuoc.chandoan that another test may have left behind. Several checks are weak: columns are selected but never asserted, or a second call would pass whether or not it works. Some small tests repeat the same setup. The tests should have isolated data and settings, assertions that actually constrain behaviour, merged cases where setup is shared, and names that describe what each test covers.

All these tests write to the shared `current` schema through `Seed`, `X` and `TestDb.Setting`. Most of the data is keyed by G7-prefixed patient codes, but the progress-note test inserts `qtdieutri` rows with iddienbien 'D1' and 'D2'. `UpdateYLenh("D1", ...)` takes only the iddienbien, so it can reach rows that belong to other patients, and ordering in `GetQTDieuTriDonVi` is checked against a bare 'D2'. I am renaming these to 'G7D1' and 'G7D2' everywhere they appear: the insert, `UpdDienBien`, `UpdateYLenh`, `DelDienBien` and the selects. The companion TongKetBa tests get the same treatment for the ICD code, 'J01' becoming 'G7J01' in the shared `dmicd` catalog.

Settings leak between tests too. In the note-and-diagnosis test the first `UpdateNgoaiTru(0, "")` call runs before `toathuoc.chandoan` is set, so its outcome depends on whatever the previous test left. I am moving that setting ahead of the first call. The outpatient-number insert test depends on `mabvbh` in the same way, so I am setting it to empty before building `BNNoiTru`. Resetting settings explicitly is simpler than teardown logic, and it fits how these tests already reset `toathuoc.chandoan` at the end.

Several assertions are too loose. `GetBNNhapVien` with a makb is only checked for non-null, so I am checking that it returns maba 'G7A1'. The date-update test selects `thangrv` and `namrv` and never asserts them. It also never checks that `UpdNgayBD` wrote `ngayvv`. Its second `UpdNgayKT` call uses April 10 and expects thangrv '04', which would hold even if the month were taken from the date. I am using May 3 with a blank month instead, then asserting that `ngayrv` becomes May 3 and `thangrv` stays '04'. After `Insert` I now assert that `dakham` is 5m, and I am dropping `maicd` from that select because nothing checks it. For the file move I now check that the progress note keeps maicd 'J01'.

Some tests only repeat setup. The admission test and the outpatient-file test both build a `BNNoiTru` and seed a patient, and so do the two `UpdateNgoaiTru` tests and the two order-moving tests. I am merging each pair into one test that reuses `bl` and `r`, with a short comment marking the second scenario. The names say what is covered, for example `..._note_diagnosis_and_settlement`. Some numeric markers go away where they added nothing. Merging means one failure hides the later checks, but each half is small and the setup saving is real.

I am also removing a few negative checks that run before any data is inserted, such as the first `KtCLSNT` false and the first `KtThuNoiTru` false. They only pass if no matching rows are already there, so they test the fixture more than the code. The useful negative stays: after an outpatient `thuchi` row, `KtThuNoiTru` is still false, and I am adding a comment that says why.

Other test classes probably have similar problems. The ChungTu and DuTru tests drop their "none found" assertions, and TongKetBa merges its tests. The test that matters most here is the date one. It should show that an empty month leaves `thangrv` as it was while `ngayrv` still changes.